The gameplay tests do not start from a clean state. A static power-capture singleton, TotalPowerCapture, keeps its instance from one test to the next. The signed-in user data is also fetched before the boot bundles and master tables are loaded, so anything that reads tables while handling that response sees nothing. Each gameplay test should start fresh and end up with user data that reflects the loaded tables.

The setup already clears the setting and account singletons and several response caches. It leaves the static `instance` field on TotalPowerCapture alone, so a capture built in an earlier test probably survives into later ones and carries that test's player state. I clear it through reflection with the same `Set` helper used for the other singletons. There is probably no public reset for it, and reflection keeps the production class unchanged.

The sign-in sequence sends GetUserData right after the tutorial step, then builds the AssetBundleManager, runs AbSetup and calls BootScene.LoadTable. Whatever consumes the user-data response, probably the power capture among others, would then run against empty master tables. I move the GetUserData request after LoadTable so it is handled with tables present. This differs from the order the title uses, but for these tests a fully populated cache matters more. I read `Player` from the server state before the request, which is fine because the player already exists once Regist has run. A test should check that a gameplay test run after another still sees a fresh capture, and that the user-data-derived values are correct once tables are loaded.